Writing several coils or holding registers in one call goes wrong when their ids are not consecutive. Values are placed by list position from the lowest id, so they land on the wrong addresses and overwrite points in the gaps that were never asked for. Writes with gapped ids should reach exactly the requested addresses and leave everything else untouched.

Today WriteOutputs and WriteAnalogs send a single request for one item. For several items they build one block starting at the lowest id and fill it by list position. With ids 1 and 3, the value meant for coil 3 goes to coil 2 and coil 3 is never written. Registers 110 and 112 fail the same way. I check whether the span from the first to the last id equals the count. If it does not, I write each item through the existing single-item path and stop at the first failure. Splitting into consecutive runs would save requests, but per-item writes are simpler and clearly correct. This check assumes the list is ordered by id, and that still needs a look. Duplicate ids do not always fall back to per-item writes; ids 1, 1 and 3 pass as one block. In the test I preset coil 2 and register 111, then write around them and assert they keep their values. Reading a mixed gapped set back should return coils 1 and 3 and register 112 as written.